The segment control can stop responding to taps for good. If a handler subscribed to SelectedSegmentIndexChanged throws, or anything else fails while the selected index is changing, the control never leaves its "changing" state, and its click command keeps reporting that it cannot execute. Whatever happens during a selection change, the control should recover and accept taps again.

In the selected-index property-changed callback, the control sets isChangingIndex to true and calls clickedCommand.ChangeCanExecute() so that taps are ignored while a change is in progress. It then clears the old segment's selected state, sets the new one, and awaits the SelectedSegmentIndexChanged handler. Only after all of that does it reset isChangingIndex and refresh the command. That reset sits on the normal path only. An exception from SetSelectedState, or from the awaited subscriber, skips it. The flag stays true and the command probably stays disabled for the rest of the control's life. Because the handler is awaited inside an async callback, the exception also escapes to whatever observes the callback, and the user can't recover the control.

I'll put the old-deselect, new-select and event invocation inside a try block, and move the flag reset and the ChangeCanExecute call into a finally block. The exception still propagates, so failures stay visible and are not swallowed. The existing behaviour is unchanged: out-of-range or negative indices are skipped, and no event is raised for them. A test should make a subscriber throw, then check that isChangingIndex is false and that the clicked command can execute again. A second test should check that a normal change still raises the event once.